When a consumer shuts down or loses its channel partway through handling an event, RabbitMQ redelivers the unacked message. With idempotency enabled, the interrupted delivery may already have recorded the message id in the cache. The redelivered copy is then dropped as a duplicate, and the event is never handled. Broker redeliveries of this kind should be processed again, and genuine duplicate publishes should still be filtered. The tests should cover a message interrupted in one service instance that is picked up and handled by the next instance sharing the same idempotency store.

Today the consumer in RabbitMqEventConsumerHostedService runs the idempotency check only when EnableIdempotency is on, attemptCount is zero and a messageId is present. The attemptCount guard already keeps our own retry republishes from being deduplicated away. A broker-level redelivery is different. If the channel closes before the ack, for instance at host shutdown, the message returns with attemptCount still zero. The earlier delivery probably called TryMarkIdempotentAsync before it was cut off, so the key is set. The second delivery fails the check and is discarded, and the event is lost.

The fix I want is to skip the idempotency check when ea.Redelivered is true. RabbitMQ sets that flag exactly when a message was delivered before and not acknowledged, which is the case here. I also considered clearing the key when a handler throws or is cancelled. That cannot cover a process that dies or a channel that drops without the handler noticing, so the key would stay set. Marking the key only after successful handling would change the dedup semantics for concurrent duplicates more broadly. The Redelivered flag is narrow, and it is already on the delivery args. I'll extend the existing comment to say why redeliveries are exempt.

The tradeoff is that a redelivered message whose first delivery actually completed but whose ack was lost will be handled twice. That is the at-least-once guarantee the bus already leans on. A real duplicate publish still gets a fresh delivery with Redelivered false, so the existing duplicate assertions should still hold.

The test has to model two instances of one service. That means both hosts need the same queue prefix and the same idempotency store. The fixture today builds one host with AddSyleZoMemoryCache inside it, so a second host would get an empty cache and the scenario would pass for the wrong reason. I'll build a single ICache from its own ServiceCollection and register that instance as a singleton in a local Build function used for both hosts. The queue prefix moves into a local as well. The first host is stopped and disposed explicitly instead of through a using declaration, so the second host can be started afterwards.

For the interruption itself I'll add an InterruptedEvent and an InterruptedHandler. On its first call the handler records itself, yields, and throws OperationCanceledException, as a handler cancelled at shutdown would. The message should then be left unacked. Whether the consumer really leaves cancellation unacked rather than routing it into the retry path still needs a look. If it retried, the test would pass via attemptCount greater than zero rather than exercising Redelivered. The first phase then waits for at least one "interrupted" call alongside the existing flaky and poison conditions.

After the first host stops, the second host starts and should receive the message redelivered. The test waits until "interrupted" has been recorded at least twice and then asserts it is exactly two. That pins down both that the redelivery is handled and that it isn't handled again on top.